When the custom-auth agent proxy runs on Mono and its net.tcp channel factory is closed, the closing thread is left holding a completed TransactionScope. From then on, reading Transaction.Current on that thread throws, and the agent breaks in ways that have nothing to do with WCF. Agents on Mono need to open and close these channels cleanly, with no leftover ambient transaction on any thread.

Today this proxy builds the net.tcp URI and the EndpointAddress with the BackupAgent DNS identity, then hands the binding straight to ChannelFactory<T>. Under Mono, net.tcp always includes a transaction flow binding element. That element's factory leaves a completed TransactionScope on whichever thread closes it, so later code on that thread fails when it reads Transaction.Current. Nothing in these contracts flows transactions, so the element is dead weight. The fix is to wrap the binding in a CustomBinding on Mono only, remove TransactionFlowBindingElement from its elements, and pass that to the factory. I am fixing this at the factory rather than resetting Transaction.Current after each close, because the close could happen on any thread.

Off Mono the original binding goes through untouched, so Windows behaviour stays the same. The later loop that raises MaxItemsInObjectGraph works on the factory's endpoint contract, so it should not care which binding was used. I need System.ServiceModel.Channels for CustomBinding. I also need to confirm that an OnMono member is available in this class, as it is in the other proxies. The other net.tcp proxies get the same treatment. A test on Mono should open and close a channel and then check that reading Transaction.Current on that thread does not throw.